The class CONNECTBLL in the ECCONNECT business layer stores its EC endpoint addresses in private fields whose names are misspelled: "Connct" where "Connect" is meant, in both the main EC address field and the search address field. The typo makes the fields awkward to search for, inconsistent with the config keys they are loaded from ("ECConnect", "ECConnectSearch"), and likely to be copied into new code. Please correct the spelling everywhere these fields appear in the class. Nothing else should change: the same config keys are read and the same endpoints are called.

Right now CONNECTBLL declares two fields, the private EcConnctURI and EcConnctSearchURI, which has no modifier and so is private by default. The constructor fills them from ConfigurationManager.AppSettings using the keys "ECConnect" and "ECConnectSearch". Later, EcConnctURI is passed to HttpClientHelper.HttpPostRequestAsync in the method that posts to EC. EcConnctSearchURI is passed in two other methods that query EC, and those return result_Ec early when the response string is empty. The only problem is the dropped "e" in "Connect". Behaviour is fine, but the names don't match the config keys and are easy to mistype when searching.

The fix is a plain rename to EcConnectURI and EcConnectSearchURI. I update the declarations, the two assignments in the constructor, and the three call sites. I'll leave the config keys alone, because they are already spelled correctly, and changing them would force matching edits in every config file. I'm also not touching the other odd names close by, such as quryStringList and outsidekvList. Those would widen the change without being asked for, and each one needs its own look.

Both fields are private, so nothing outside the class can refer to them directly. Even so, I should search the whole project for "Connct" to make sure no partial class, reflection lookup, or other reference depends on the old names. The compiler will catch any reference I miss inside the class. No behaviour changes, so tests only need to confirm that the project still builds. A check that the constructor reads both AppSettings entries and posts to the configured address should pass unchanged.